The read-only readouts for gates A to E (measA through measE) are meant to be 110 pixels wide. At run time they can end up narrower once the strip they sit in lays itself out, and then measurement values such as rise time are cut off. Each of the five readouts should always keep at least its designed width, so the whole value stays readable whatever the layout does. Their height should still follow the strip.

Each readout is a ToolStripTextBox. Its Size is set to 110 by 25, it is ReadOnly, and it carries Tag 15. Setting Size on a ToolStrip item only proposes a size. The strip's layout engine can still shrink the hosted TextBox when it re-measures, for example after the font or scaling changes, or when the item is placed in a drop-down or overflow area. A narrow readout shows only part of a value like a time in usec, which makes the gate readout misleading.

The hosted control is reachable through the item's TextBox property, so I'll set a MinimumSize of 110 wide on it. That is the same width as the designed Size, so nothing changes visually when the layout is not squeezing the box. The height part stays 0, which means no height floor, so the strip keeps full control of row height. I could instead turn off AutoSize on each item or re-apply the width in a Resize handler. Turning off AutoSize probably changes how the rest of the row behaves. A handler adds runtime code to fix what is really a fixed layout constraint. A single property per readout in the initialisation block is the smallest fix and keeps all five consistent.

The same line goes on measA, measB, measC, measD and measE. ReadOnly, Tag and the names stay as they are, so code that writes to or looks up these boxes should not be affected. A test should pin that each gate readout's width is at least 110 after the form has laid out and a value such as "---" has been written to it.